The guild battle petition scene's top page and the member rows in its matching list are built as bare placeholders. The top's entry buttons, the leader's cancel button and the right-side frames are laid out flat. A member row has no tinted plates and no button on its monster icon. Any code that reaches for these buttons, or that toggles the right-side frames between entry and matching, finds nothing usable. The scene and rows should come up wired the way the game expects, so the petition page can be viewed and driven through both of its states.

Right now the petition scene builder creates the four tab radio buttons, injects them into GuildBattlePetition's private tabs_ field, and returns the viewable scene. The GuildBattlePetitionTop under topPage_ keeps whatever the generic part wiring gives it. Its buttonJoin_ entries and cancel_ carry no UIButton. Everything sits under its default parent instead of under one of the rightSideFrame_ objects. That matters because the top probably shows or hides a whole frame to switch between "not entered" and "matching". If stateParts_, the join buttons, member select and battle sit outside frames[0], and the scroll list, slider and cancel sit outside frames[1], toggling a frame does nothing visible and both sets show at once. There is also no guildMemberSimpleObject prefab, so the matching list has no row to instantiate.

I add the UIButton components first, then re-parent. I move each part's transform.parent rather than the part itself, because the parts look like they are created under their own holder objects and the holder is what should sit in the frame. I'm assuming parts(top, "rightSideFrame_") yields at least two frames. The part-count setting for it still needs a look, or frames[1] will throw. For the row, I build it with wired() carrying GuildMemberSimpleObject and UIListItemContainer, so a list can host it. Each bgPlates_ entry gets a BTButton for tinting, and a monsterButton UIButton goes under monsterIconRoot_ for the long-press detail.

A test should pin down several things. Opening the petition scene succeeds. Every join button and the cancel button have UIButton. The entry parts end up under the first frame's hierarchy and the matching parts under the second. Instantiating guildMemberSimpleObject yields the plate buttons and a monsterButton under the icon root.